In the Format Font dialog, typing a point size that the size list does not offer (for example 13, when the dialog was opened at 12) should be taken as the chosen size and marked as changed. This needs a regression test so that custom sizes keep applying and are not silently dropped.

The only change is a new test; I am not touching the dialog code. The test sets FormatFont.FontSize to 12, then types "13" straight into the private fFontSize text box, reached by reflection since there is no public way to simulate typing. It then checks that FontSize reads back 13 and that Mask includes FormatFlags.FontSize. The worry is that the dialog might only honor sizes picked from its list, or might leave the font-size bit out of the mask when the text changes by typing. Whether the dialog handles this correctly today still needs a check against its implementation.

I am using reflection and not a public setter because the behavior in question is what happens when a user types into the box, and setting FontSize directly would skip that path. The test depends on the field name fFontSize and on TextBox, so renaming that control would break it. The test does not cover input that is not a number.